When the transactions use no attributes, listing dimension types breaks because the query ends up with an empty attribute list. It should just return no dimension types. Separately, the ledger should record an object only when the row actually has an object id value.

ReadObjects builds its dimension query by placing the result of GetAttributes() straight into an "attribute_id IN (...)" clause. When no transaction uses an attribute, that string is probably empty, so the statement contains "IN ()". That is invalid SQL, and the read fails instead of yielding nothing. I will call GetAttributes() once, keep the result, and return the empty ExchangeObjectsCollectionClass before any command is built when the result has length zero. Then I will reuse the same string in the query. Returning early seems better than inventing a dummy IN value. It also skips opening the reader that the dimension query would otherwise need.

In the ledger loop, the guard before Ledger.Add tests ObjectTypeId for being empty or "0", but the value actually read from the row is ObjectIdVal. So rows with an empty id can be added, and the check on the type id has nothing to do with the row. I will make the guard test ObjectIdVal for null or empty instead. Whether ObjectTypeId still needs its own check depends on how it is set further up, and that needs a look. Tests should cover two things: an attribute-free transaction set returns an empty collection, and rows with an empty object id are not added to the ledger.